Several things in the main window go wrong around folder kinds. Sending chosen records to a shared folder does not work. A new sub-folder of a work folder drops out of the tree when the folder is read again. The File menu does not offer removal from the listed work or shared folder. After a saved search has been listed, other folders keep its notice settings and lose CSV output and column settings. Drops on a system folder, and Save As on a shared folder, also need to work. Each of these should behave as users expect and be covered by tests.

The symptoms share one root. The checks that decide whether a node is a work folder, a shared folder, a saved search or a filter accept too many folder-type values. Today the work check also takes WORK_FOLDER, TYPE_FOLDER and TYPE_TEMP_FOLDER. The shared check also takes COM_FOLDER, TYPE_COMMON_FOLDER and データ共有フォルダ. The search check takes 検索フォルダ, and the filter check takes Filter. Because those sets overlap, the menu-building and refresh code can take a system folder for a work folder, or a search for something else. That probably explains the wrong File and folder menu items, the lost sub-folder on refresh, and the notice settings that stay offered. I plan to narrow each check to the types that really belong to that kind.

Narrowing the checks has effects elsewhere. The send-to-shared-folder path hands the dialog データ共有フォルダ as its folder type, and that value drops out of the shared set. So it should pass COMMON_FOLDER, which the shared check still accepts. How the dialog picks which folders to list from that type still needs a look. In the CSV request switch, NAIGAI_ZU, TEMP and COMMON sit beside the TYPE_* cases. They should come out, so that each kind maps to one request. Other callers of these checks may lean on the old, wider sets, and I still need to go through them.

Tests are the main point, since these are user-visible flows. The existing click helper in the main-window tests selects a tab only for Tree_Common, and it is hard-coded to "tabs2" and "tabCommon". I would rather take the tree control's parent TabPage and select it through that page's TabControl. That works for every tree and keeps the note that the shared tree is drawn lazily on first selection. The helper also needs EnsureVisible and a DoEvents before it reads item.Bounds. Otherwise a node in a collapsed or undrawn tree gives a meaningless click point.

Menu item state is set when a menu opens, so reading Available or Enabled straight away would test stale values. The tests should open each menu with ShowDropDown, pump messages, then close it. "Offered" should mean both Available and Enabled. For the File menu the other kind's removal item should simply not be Available, whether or not it is enabled.

What the tests should pin down is this. Sending DR0000001 from S0002 to C0001 through the dialog shows I0001 and lists the record in C0001. A new sub-folder under T0001 survives Tree_Temp_RefreshControl. The File menu offers menuDelFromWork for T0001 and menuDelFromCommon for C0001, each hiding the other. Saved search F0001 is listed before each of S0003, T0001 and C0001, and afterwards menuCsv and menuSetDisp are offered but menuMailNoticeSetting is not.

A few cases remain. With F0001 listed, menuMailNoticeSetting and menuSetNotification should open G0020 and G0015 in that order, both for F0001. Files dropped on S0003 should open the numbering window with attribute group G0002. Save As on C0001 should copy bracket.pdf into the folder the user chooses. Dialogs open asynchronously, so those tests wait with Ui.Pump on what has been recorded rather than asserting at once. The save-as test uses a fresh temporary directory so that earlier runs cannot satisfy it.